The project does not build because the 10-call shop alert looks up an engine's call count with a table type that the shared lookup helper does not define. The alert should read the engine's current Calls value from the database holding EngineAvailability, so maintainers get a working build and correct prompt.

The alert builds its message by calling Common.getResult with Common.TableType.STANDARD. The enum only has data and addresses, so STANDARD does not exist and the call cannot compile. Other callers have the same kind of mistake, one with STANDARD and others with Local, so they all need the same fix. EngineAvailability is engine data, not address data, so data is the right member; addresses would point the lookup at the wrong store. I keep the apostrophe doubling in the engine name so the condition stays a valid literal.

This call passes a single condition string rather than an array. That only compiles once getResult takes its Conditions as params, so that signature change in Common goes in together with this one. A test should confirm the project builds. It should also show that an engine over the limit produces an alert with its real Calls count, including an engine whose name contains an apostrophe.